The clan screen script has unused using directives, specifically Assets.Scripts.Utils.Extensions and DorlaVia.Network.Response. This is part of a wider cleanup across the scripts. Each file should import only the namespaces it actually uses, so the code reads clearly, compiles cleanly and gives fewer chances for names to clash.

The clan screen picks one of three panels, starting with a locked panel when the player level is below the clan unlock level. Its header imports Assets.Scripts.Utils.Extensions and DorlaVia.Network.Response. As far as I can tell, nothing in the file needs either one any more: no extension method or response type is reached through those namespaces. Before I drop them, I still need to confirm that no extension method call depends on them, because a missing extension import only shows up as a compile error, not as a visible name.

I am only deleting directives here. I am not swapping them for aliases or fully qualified names, since nothing should have to replace them. Other scripts get the same treatment. Where removing an import leaves a name unresolved, those places get fixes such as a global:: qualifier. The check for this file is that the project compiles and the clan screen still chooses the same panel as before.